When the tutor asks a student to collect a recording and names several target paths in one collect request, separated by '|', the student app treats the whole line as a single path and only ever tries one copy. Every requested path should receive its own copy of the recording, one after another, so that multi-file collection from the tutor works.

Today the CollectRequest case stores e.Line directly in m_FileCollectPathName and sets m_MultipleFilesToCollect to false, and BeginCollect clears that flag again. A pipe-separated list therefore becomes one nonsensical path, and the "more to do" flag can never be true. My plan is to split the line on '|' into a queue of paths. Each time BeginCollect runs, it dequeues the next path into m_FileCollectPathName and sets m_MultipleFilesToCollect to whether any paths remain. The existing save-then-copy flow on threadCollectCopy is left as it is, so it can call BeginCollect again for the next path. BeginCollect already marshals itself onto the UI thread, so calling it from the worker is fine. I still need to check that threadCollectCopy really restarts on that flag, and update the doc comment to match. The queue field is declared and initialised elsewhere in the class.

On edge cases, Split always yields at least one element, so the first Dequeue is safe. Empty segments such as a trailing '|' would still become empty paths, so that is worth a look. Separately, in the branch that calls screenTransferScreenRemove, I also stop timerTest through Invoke so the timer is touched on the UI thread. A test should send a collect request with two paths over the loopback server and assert that both files appear.